The calibration dialog code still builds against the old Microsoft.Practices.Unity container. Its log-message resources are also imported as if they were a namespace. We want this file to compile against the newer Unity packages and the current form of the LogMessages resource, matching the rest of the CommonDialogs project.

Right now this file imports Microsoft.Practices.Unity and treats DraviTec.CoreApp.CommonDialogs.Resources.LogMessages as a namespace. With the container upgrade, the types live under the Unity, Unity.Lifetime and Unity.Resolution namespaces. LogMessages appears to be a class, so a normal using directive no longer resolves it and only a static import brings its members into scope. The other dialog files in the project are getting the same two changes. I'll follow the same one-line form the QIACube and Volume calibration files use, so the headers stay consistent.

I'm only changing the import block. Member usages stay as they are, because the static import lets the existing unqualified LogMessages member references keep resolving. I still need to check for name clashes that might come with the new Unity namespaces or the static members, since sibling files needed aliases for SocketName and Task. The real test is that the project compiles and the calibration dialog still resolves its dependencies and logs its messages at runtime.